The character info panel throws an index-out-of-range error when a character's required mana type has no matching entry in the mana icon sprite list, and the panel then fails to populate. It should still show the rest of the skill information for such characters.

When the panel refreshes the skill section, it sets _manaIcon.spriteName by indexing _manaIconName with (int)_currentChara._requiredMana. It does no range check. If the mana enum holds a value beyond the configured icon names, the lookup throws and everything after it is skipped. That includes the mana count label and the skill button sprite chosen by isFriend/isHelper. Probably the enum gained a member, or the serialized array in the inspector is shorter than the enum.

I'll guard the lookup so it only runs when the index is below _manaIconName.Length. If not, the icon keeps whatever sprite it already had, and the rest of the method carries on. Padding the array in the inspector would also work, but it is fragile and would not protect against data changes later. A negative cast value would still throw; it probably can't happen, but it is worth a look. A test should use an out-of-range mana type and confirm that _manaNumLabel and _skillBtnSprite still get set.